Transferring a property from the website into the local database can leave things half done. If the website has no row for the chosen website ID, or has more than one, the error surfaces only after the owner and property have already been inserted locally. Nothing is removed from the website, so the record ends up duplicated. The lookup should fail before anything local changes. Separately, when reading the SMS permission fails, the SMS button quietly opens the panel using a grid column, or crashes when the grid has no current row. It should be reported as a permission refusal instead.

The transfer routine builds the website data context from the stored connection settings and inserts the owner first, because its returned ID s1 feeds every later insert. Only after all local inserts, and after the success message showing the new local code n, does it call Single on MainMelk_TBLWs, MelkForWs and MelkMoshakhasat_TBLWs with the website ID n1. Single throws on zero or multiple matches. If it throws at that point, the local rows already exist, the user has been told the insert succeeded, and the website rows are never deleted. A retry would insert everything again.

The fix needs no new checks. I move the three Single lookups up to just after the context is created, before the MainClass instance and the owner insert. The lookups depend only on dc and n1, and both are available that early, so the order change is enough. A missing or duplicated website row then throws before any local write. The later code that uses vm, vmf and vmm keeps the same variables. I could wrap the inserts in a transaction instead, but the local inserts go through MainClass, and I have not checked whether that class could take part in one. Reordering covers the failure that actually happens. A test should give n1 no matching website row, then two matching rows, and confirm that no local owner or property row is created and no success message appears.

The SMS handler reads vc.Utt.SmSPanel.Value inside a try. Today any exception falls into a catch that takes the mobile number from column 4 of dataGridViewX1.CurrentRow and opens groupPanel7. That catch can throw on its own when there is no current row. It also grants the panel in exactly the case where the permission could not be read. The try path takes the number from labelX95, so the two paths may not even read the same number.

I replace the catch body with the permission-refusal warning, the Persian message saying the administrator has withdrawn SMS permission, under an access-restriction title. The panel then stays closed. I also update the comment to match. A test should make the permission read throw and confirm that groupPanel7 stays hidden and the warning is shown, including when the grid has no current row.